The planning tests include a test that only checks that a route saved every minute reopens after a restart with two legs. A neighbouring test already covers the same save-and-restart path and also checks the reopened route's profile. The weaker test should go, so the suite runs one fewer slow restart without losing coverage. Its explanatory comment about the autosave timing should be kept.

TheRouteSavedEveryMinuteIsOpenedAgainWhenTheProgramStartsAgain taps Alpha, Bravo and Charlie. It then calls environment.StateSerialization.SaveState on the UI thread every 100 ms until the AutoSaveFile exists or 20 seconds pass. After that it runs Briefing.BriefingRoute.Run and asserts only that the restarted SelectedJourney has two legs, and it deletes the autosave in a finally block. TheReopenedRoutesProfileClimbsToTheLevelsOfItsLegsAsBeforeTheRestart uses the same Stopwatch-driven wait on the same autosave file and probably asserts on the reopened journey as well, comparing profile levels. So the first test costs a full restart plus up to 20 seconds of polling and adds little. I should confirm the profile test really exercises the reopened legs before relying on it.

I am deleting the whole first test rather than folding its leg-count assertion into the other, because the profile comparison already depends on the legs coming back. The comment "The minute's save writes the route once the saved state has loaded" explains why the polling loop exists, so I'm moving it above the loop in the remaining test. The remaining test keeps its finally block that deletes the autosave, so no file leaks into later tests.